Test method names across the suites begin with "JobNN_" prefixes, and a class summary refers to "JOBS.md 1–13". These tie the tests to an external numbered list. The names should read purely as the behaviour each test checks, so they stay meaningful without that list.

Each xUnit test here, such as Job15_MessageDialog_AnswersTheButtonPressed, Job16_Network_FollowsTheDeviceSetting and Job20_AppConverters_ShowDurationAndViewsOfEachVideoRow, carries a numeric job prefix ahead of a descriptive name. The prefix adds nothing to the behaviour being tested. It couples the test names to a numbering kept elsewhere, and that numbering will drift as items are added or reordered. The rest of each name already says what the test checks, so I drop the prefix and keep the remainder word for word. I could renumber the tests or move the numbers into traits, but either choice keeps the external coupling I want to remove.

The same renaming applies in the other test files, in both the device tests and the shared tests. The AppTests summary comment also needs new wording so it no longer points at JOBS.md. Method bodies, attributes and InlineData rows stay as they are. Anything that filters tests by these names, such as CI scripts or docs, probably needs a look. No new test is needed, because the suites should simply run and pass under the new names.